The experience needed to go from the current player level to the next sometimes comes out as the whole cumulative total instead of the gap between the two levels. It depends on the order in which the level table is walked. It should always be the correct per-level difference.

The method walks the level-up config Hashtable and remembers the previous level's cumulative mb_lLevelUpNeedEXP. It does that only when it happens to pass the entry whose mb_iID equals uiCurLevel - 1. When the current level's entry comes up, it works out the difference. Hashtable enumeration order is not defined. If the current level's entry shows up first, lNeedTotalExp is probably still at its starting value, and the caller gets the full cumulative number. The existing comment already says so.

Rather than sort the entries or collect them into an ordered list, I look up the previous entry directly with pHashTable[(int)uiCurLevel - 1]. This assumes the table is keyed by the integer level id, which I still need to confirm where it is filled. If there is no previous entry, as at the first level, the lookup returns null and lNeedTotalExp keeps its initial value. A test should cover a table enumerated in several orders and the lowest level.